The shared message contracts have no way to represent a legal hold. The container kinds stop at review, query and export sets, and a container's hold settings carry no data. Containers also cannot hold a description. The console's legal-hold lookups and the director-policy code need to build and serialize legal-hold containers with their hold settings and descriptions.

Today the DM2EntityType enum in DM2ContentIndexingMsg lists DM2ContainerReviewSet, DM2ContainerQuerySet and DM2ContainerExportSet, but nothing for a legal hold. LegalHold is an empty class whose summary says the converter only creates it empty. Container has a type, attribute, owner type, owner info and the hold, but no description. The wrapper code now sets container.description to "Created by Content Director policy" and uses DM2ContentIndexingMsg.DM2EntityType directly. The new LegalHoldImpl tags containers as DM2ContainerLegalHold. So this file has to supply the enum member and the field, or those callers won't compile.

I add DM2ContainerLegalHold at the end of the enum so the numbers of the existing kinds don't shift. Anything that stores or sends those values by number stays valid. I add description as an XmlAttribute, matching the other simple fields. LegalHold gets name, description, emailIds, userId, storagePolicy, retentionPeriod and isReferenceCopy, all as attributes. retentionPeriod is a long because the period may exceed int. isReferenceCopy is an int flag rather than a bool, and I keep it that way for consistency with what the service probably expects. A test should round-trip a Container with a populated LegalHold through XmlSerializer. It should also check that the existing enum members keep their values.